The ucFreigabeschein control still references the old ISH namespace, both in its Tools import and in the fully qualified FMPerson phone-number lookup. The shared libraries are now under TORTERIO, so the control must point at the new root namespace to keep compiling and keep working.

This partial of ucFreigabeschein imports ISH.RKVView.CommonUIControls.Tools. When a release record is loaded, it fills tbTelefonnummer through the fully qualified ISH.BLL.FMPerson.SelectKlappeFromPNR, passing the person number held in tbFreigabeName.Tag. The companion partial of the same class is moving its imports and its qualified calls to TORTERIO. So is the SelectKlappeFromPNR call in its selection handler. If this file keeps the ISH prefix, the class will probably reference a root namespace that the other half no longer uses, and it will likely stop compiling.

I will not add an alias or a compatibility import for ISH. A plain rename keeps every file consistent. Only the root name changes. The arguments (m_ds, the Tag and True) stay the same, so the phone lookup should behave as before. Other files that used ISH names, such as localization imports, ISHDataSource types or the LROOE-named policy types, are moving to TORTERIO and DRARALIO names as well. A build plus a check that loading a Freigabeschein still fills the phone number covers this.